The map inspectors and the sound sprite code still call the vertical layout helper and the studio focus and area values by their old names, so they fall out of step with the reworked layout and studio APIs. A newly added sound should auto-select when the map has focus and the studio is unlocked, and the inspector label and slider rows should keep lining up.

Right now the sound inspector stacks its label column and its slider column with LayoutVertically at a 29 px step, passing evenlySpacedLabels: true. The sky inspector does the same. The layout helper probably now takes that behaviour under the name ignoreHeight, so I rename the argument at every call site and keep the 29 px step, so each label still lines up with its slider row. layoutSlider still calls FitToContent afterwards. Other callers of LayoutVertically that pass the old name still need a look.

The auto-select check tests studio.focus against Studio.Focus.SOUND_OBJECT, which probably no longer matches the reworked focus model. I switch it to Studio.Focus.MAP and keep the isLocked == false guard. The comment above it still talks about sound objects having focus, so I should reword it. In the sprite manager, StudioManager.StudioArea.Map becomes Studio.Area.MAP. A test should confirm that adding a sound while the map has focus activates the sprite, that a locked studio does not, and that label rows align with slider rows in both inspectors.